Turning a sequence of items into a SafeDictionary or a MultiDictionary only works when the key is an int ID. Callers who want to group or look up items by some other key, such as a text prefix or a name, have to build the dictionary by hand. The same conversions should work with any key type, and the existing ID-based behavior should stay as it is.

The extension class already builds a MultiDictionary<int, TValue> from a sequence with an ID selector. Per its summary, every item is added and items sharing an ID all stay under that ID. Nothing does the same for an arbitrary key, so a string-keyed grouping can't be written as a one-liner. The test for multi-dictionaries grouping strings by first letter needs exactly that. I'll add generic overloads over TKey, one for SafeDictionary where the last item with a given key wins, and one for MultiDictionary that keeps every item. Each is a single loop using the indexer or Add. I'll leave the int versions alone rather than rewriting them on top of the generic ones. Overload resolution should still pick the int overload when the selector returns int.

The test should pin down several behaviors. Items that share a key are all kept, in order, so "ab" and "ac" both sit under "a". A missing key like "x" gives an empty result. Remove(key, value) drops an entry, so after removing "b" only "a" is left among the keys from ToSafeDictionaryValuesToArrays. That last check probably means an emptied key disappears, which I should confirm in MultiDictionary.